Adding a new resource through the NewResource dialog leaves that dialog undisposed after it closes. Under Mono, the finalizer tears down the undisposed form when the process exits, and this ends the program. Each NewResource dialog should be released properly once it has been shown, wherever it is opened. The existing test for attaching a new resource should confirm this.

Today both places that open the dialog create a NewResource and call ShowDialog on it without ever disposing it. In AddNewResource it is even an unnamed temporary. A modal form stays alive after ShowDialog returns, so it is left for the finalizer. Under Mono, that teardown happens at exit and ends the program. The simplest fix is to keep a reference and call Dispose right after ShowDialog returns, before the caller reloads resources or rebinds. A using block would also work. The explicit Dispose matches the existing local-variable form in the first call site and changes nothing else about the flow that follows.

For the test, NewResourceIsAttachedToTheItem already answers two dialogs, Foreman and then Helper. I'll have each answer callback record the form it receives. At the end, after the saved library shows two distinct ResIDs, I'll assert that every recorded form reports IsDisposed. That pins down the behaviour at both call sites the test exercises.